The WI business income form (frmSTWIBussIncome) is still declared in the old NorsaVo.ZentaNex.DalvaLix namespace. It also opens the scratchpad through the old frmZentaNexScratchPad class. The other WI screens are moving to the WI namespace and to the state scratchpad. This form needs to follow so it keeps compiling and behaving the same.

Today frmSTWIBussIncome lives in NorsaVo.ZentaNex.DalvaLix. When the scratchpad is triggered, it builds a NorsaVo.TalviRel.frmZentaNexScratchPad. It passes characters 5 and 6 of this.Name as the state code, along with the table, column, field type, allow-PRO flag and record ID. It shows the dialog, then checks gblnNeedToCallCalculation. The sibling WI forms and controls are switching together to NorsaVo.ZentaNex.WI and to NorsaVo.TalviRel.jalriFenStateScratchPad with the same six-argument constructor and the same flag. This form would be left behind, and probably would not build if the old class goes away.

The fix is narrow. I change the namespace declaration and swap the scratchpad type in the fully qualified construction, and leave the argument order and the recalculation branch as they are. A partial class has to share its namespace across its files, so the designer part of this form probably needs the same namespace change. I also still need to check any code that refers to DalvaLix.frmSTWIBussIncome. A test should confirm the form still opens the scratchpad with "WI" as the state code and recalculates when the flag comes back true.